The V3 change-password flow checks the PowerShell reset status against bare numbers (412, 417, 406), which makes the mapping to errors hard to read and easy to get wrong. The status should be compared as named HTTP status codes, so the outcomes read clearly and are typed.

After the PowerShell reset, the V3 ChangePassword path logs passwordResetForPasswordStatus and switches on it. Each status maps to an outcome. 412 throws UnauthorizedAccessException. 417 throws a wrapped "Password Reset Failed" exception. 406 throws a wrapped exception carrying strErrorMessageUsedByGC. The magic integers hide what each case means. Matching them with HttpStatusCode members (PreconditionFailed, ExpectationFailed, NotAcceptable) makes the intent explicit. Those members have the same numeric values, so the mapping itself does not change.

A switch on HttpStatusCode members only compiles if passwordResetForPasswordStatus is an HttpStatusCode. So the method that produces it, probably the PowerShell reset helper, has to return that type instead of int. Any other callers that compare it with integers need a look too. System.Net must be imported here. I could have cast to int in each case label, but that keeps the loose type. A test should check that each of the three statuses still produces its exception, and that any other status falls through without throwing.